The test harness cannot yet drive the online and settings parts of the game. Tests need the age question answered beforehand, or left for the test to ask. They need to restart the program while keeping the preferences stored in the run before. They need to read what the program printed, and to wait for real network requests to come back. Without these, the survey, version alert, age gate and ad flows cannot be tested end to end.

Today, `Game.Start` takes an `Action<string>` that it calls with an empty string after reloading preferences. Each call points GAMES_PREFS at a fresh temporary file, so a second start always begins from empty preferences. Nothing answers the age question in advance, and the program's printed output is not collected anywhere. `Run` only steps a fixed amount of simulated time, which does not suit a WWW request that is answered by a real local server on another thread. The string argument is pointless, so I am replacing it with a plain `Action before`. Next to it I am adding `ageProvided`, which defaults to true and sets `AgeGating_AgeProvided` to 1 before `before` runs, so a test can still override it. I am also adding `keepPrefs`, which skips creating a new preferences path.

Before `NewProcess`, I send `Engine.Out` to a new `StringWriter` kept in `Log`, so each start has its own log and a test can look for lines like the analytics or request-error messages. `RunUntil` steps frames and sleeps 10 ms between them, up to 500 tries. It then returns the condition itself, so the test can assert on it instead of timing out silently. Existing callers that passed the prefs lambda will probably need updating. Tests should check that a survey answered once is not offered again after a restart that keeps preferences, and that a request to an unreachable host logs an error.